Several visual systems have no test coverage in the battle test suite. Nothing checks that the battle camera follows, zooms, respects limit triggers, or shakes when a tower falls. Nothing checks the blood-mode HUD: the wave and fallen-hero banners, and the rings marking allied heroes. Nothing checks the menu and world-map visuals: dragging to turn the hero preview, the occupied-tile highlight, or the flying birds. Regressions in these behaviours go unnoticed until someone plays the game. I want tests that pin these observable behaviours down, so future changes to camera, HUD or world-map code are caught early.

The battle test class already builds heroes with MakeHero, starts battles with Begin, and steps frames with EngineLoop and RunUntil. So each new test can stand up the smallest scene it needs and assert on transforms, labels and renderer state. I plan three tests grouped by area rather than one per component. That keeps setup shared where it is naturally shared, such as the game world's camera and the player hero.

For the camera, I tag the hero "Hero", give ssMainCamera an offset of (0,10,-10) and point it at the hero at (5,0,5). A normal battle starts scaled back by what I expect is a far-away factor of 1.2, so the camera should sit at (5,12,-7). I still need to confirm that 1.2 against ssMainCamera. For zoom I use a linear curve and zoom for one second. The test checks a mid-way height of 8.75 times 1.2 after 15 frames, and checks that the state returns to eCS_Normal with the offset's y near 7.5. That is a quarter closer, the cap I believe the zoom enforces.

The limit trigger gets its messages through SendMessage of OnTriggerEnter and OnTriggerExit with the hero's collider, so no physics step is required. With lockRightRange 2 the camera x should clamp to 2, then return to 5 on exit.

Tower shake has two paths. The first is playing a named camera Animation clip. The second, when useSetting is on, drives CameraShakeController with a CameraShakeParam. I load the TowerDestroyedShake prefab from Resources and mutate it in the test. For the named clip I check anim.IsPlaying. For the parameter path a constant up-down curve with distance 0.5 should put the lens localPosition.y at 0.5 after two frames. Mutating a loaded resource could leak between tests, so that needs a look. Each test calls Begin, which probably resets state, but the asset itself may persist.

The blood HUD test sets gameplayType to BlOOD and creates an ssBloodBattleMgr. It wires BloodBattleAnim and HeroDieAnim to UILabels. Wave 2 should display as "Wave 3" because the banner counts from 1, and the dead name "Ares" shows as "Ares: fallen". I should verify those exact formats in the anim scripts before relying on them. The rings come from HeroSign instantiating effectPrefab as a "(Clone)" child. The test expects them hidden on the player-controlled hero, shown on an ally, absent on the enemy side, and hidden after ForceDie.

The menu test creates a "Pivot0" transform and a CharacterCamera carrying MenuSceneCameraMove. It raises a drag of 5 pixels at 60% of screen width, which should rotate the pivot by -10 degrees (350) at two degrees a pixel. A drag at x=20 is outside the band and should leave the rotation unchanged. ResetRotate should restore 0. The hex tile comes from RuntimePool.Alloc. After ShowOccupying the self-illumination should be 0.5 at the peak with the building still hidden. The building then appears and is marked shownAsNew, and the illumination fades to 0. The birds start at radius 2.9 after one frame, reach the centre after 30, cross to the far side, and stay at height 10, which shows a straight path at their speed. All these frame counts depend on the fixed step EngineLoop uses, and I should confirm it before finalising the tolerances.